The test classes each carry their own copy of the same helpers: starting a level, reading the labels of the popup's buttons, clicking a popup button by its label, and reading the last combat message. The copies already differ in small ways. For example, one test starts a level by loading it and running a fixed ten frames, while another runs five. Fixing a helper means fixing it in every file. The shared set-up should live in one place that every test can use, so the travel tests, like the others, rely on a single, consistent version.

In the travel tests, the class holds four private helpers. StartLevel calls Globals.LoadLevel, runs ten frames and returns the player. ButtonLabels walks the popup's widgets and strips the hotkey's ") " prefix from each PopupButton label. Press finds the button whose label text ends with the given string, fires OnPointerClick with a fresh PointerEventData, and fails the test if no button matches. LastCombatMessage reads the last Text under the HUD's combat message list. The drink and home-station tests carry near copies of the same helpers, and each copy has its own frame count and its own comments.

The cause is plain duplication. Each file grew its own helpers, so a change such as waiting properly for the level to start has to be made several times and can drift between files. GameTest already sets up every test and owns the per-test engine and data folder, so it is the natural home. There it becomes protected StartLevel with a default level name of "Test Level", which also covers the drink tests' no-argument call. It waits until the dungeon reports IsLevelStarted, with a cap of 200 frames, and then runs two frames more. This replaces a fixed guess of frames. The other helpers move there too. I rename Press to PressButton so the name does not clash with a key-press helper that the base class will also offer, and so the name is clear at the call site. I prefer this to a static utility class because the helpers belong to the test lifecycle, and subclasses already inherit from GameTest.

In this file, once the private helpers go, every Press call becomes PressButton. The UnityEngine.EventSystems using is no longer needed here, since PointerEventData is only built inside the shared helper. UnityEngine.UI may still be needed for other code in this file. The drink tests' MakeBuff and the home-station scaffolding for robots, items and cutscenes move to the base class in the same pass, so those files shrink in the same way.

There are edge cases to watch. StartLevel now waits on IsLevelStarted instead of exactly ten frames. The travel tests that call RunFrames(10) after a scene change keep their own waits, but any test that silently depended on the old fixed frame count needs a look. Label matching has to keep EndsWith, because labels carry a hotkey prefix. ButtonLabels has to keep stripping up to and including ") " so the existing list assertions still hold.

The tests themselves pin this down. The travel, drink and home-station suites should pass unchanged apart from the rename: the button-label lists, the popup closing after a press, the level and scene names after travel, and the combat message text. If a button name is misspelled, PressButton should still fail with "No button" and the label, so missing buttons keep showing up clearly.